The GalnoVia sync classes read the host and public token from a standalone static BridgeConfigGalnoVia instead of taking them from the bridge configuration of the logged-in session. The MovimentoDocumentoReferenciado sync should use the same session-held GalnoVia settings as the other syncs. Otherwise each session's configuration is not respected consistently.

Right now the MovimentoDocumentoReferenciadoSyncWebBLL constructor builds its provider from BridgeConfigGalnoVia.HostGalnoVia and BridgeConfigGalnoVia.PublicTokenGalnoVia. That is a separate access path from the session. The Marca, Mesa, ManifestoDestinatario and FinanceiroCaixa syncs are moving to Login.get.Bridge.BridgeConfigGalnoVia, and Mesa also uses Login.get.Bridge.FilialPadrao. This class needs the same change so every table talks to the same host with the same token. I could keep a local static alias, but reading through Login.get.Bridge in every sync is uniform and avoids a second source of truth.

The values are read once, in the constructor. If the session's bridge changes after construction, this instance keeps the old host and token, as before. I should probably also check whether Login.get.Bridge can be null when a sync is created before login completes. A test should build this sync with a known session bridge config and assert that the provider receives exactly that host and token.